The generated wrapper classes are full of casts that do nothing: a `void*` cast to `void*` before being passed to the base constructor, and the managed interface argument cast to `IImplementable` just to read `Implementation`. Other wrappers have the same noise. It makes the conversion code harder to read and review. I want these redundant casts gone across the wrappers, with behaviour exactly the same.

In `IOfflineRenderSession`, the `void*` constructor passes `(void*)unmanaged` to the base even though `unmanaged` is already a `void*`. The static conversion casts `managed` to `IImplementable` before reading `Implementation`, and then casts the result to `IUnmanagedContainerIOfflineRenderSession`. The `IImplementable` cast only compiles away cleanly if the parameter's interface type already exposes `Implementation`, which it probably does by inheriting `IImplementable`. I need to confirm that for each wrapper I touch. I keep the container cast, because it is the one that matters: when `Implementation` isn't a container, it throws `InvalidCastException`, as the comment says.

Sibling wrappers such as `IInteractiveRenderSession`, `ICUIFrame`, `imrMaterialCustAttrib`, `Light` and others get the same treatment. There I also drop `(bool)owning` and turn `(object)managed == null` into `managed == null`. With an interface-typed operand, `==` can't pick up a user-defined operator, so the check stays a reference comparison. The `IntPtr` constructor keeps its `(void*)` cast, since that one is a real conversion.

Tests should pin three cases: a null argument still returns null, a delegating object still yields the wrapped native pointer, and a non-container implementation still throws `InvalidCastException`.